When an NA_QueryFile is held through a QueryFile reference, its "not available" behaviour is lost. Queries_OfType_Dimensions, Queries_OfType_Facts and Get_Raw() run the base QueryFile logic and do not return the N/A results. Callers that treat every query file as QueryFile need the N/A variant to behave the same way however it is typed, so they can rely on the null queries and the "N/A" version name.

At present NA_QueryFile declares its own Queries_OfType_Dimensions, Queries_OfType_Facts and Get_Raw() with the same signatures as the QueryFile members, but nothing in the base is virtual. So these members only hide the base members, and the compiler probably warns about it. Calls bind to the static type: through an NA_QueryFile variable the N/A versions run, but through a QueryFile variable the base getters and the base Get_Raw() run. Polymorphic code therefore never sees the N/A behaviour. Adding `new` would only silence the warning and keep the wrong dispatch. What I want is to mark the three base members virtual and the three NA_QueryFile members override, so the runtime type decides which one runs.

The bodies themselves stay the same. Existing calls made through the concrete NA_QueryFile type keep working. Any other subclass that hides these members should probably get a look too. The test should take an NA_QueryFile as a QueryFile and assert that both query lists come back null and that Get_Raw().File_Version_Name is "N/A".